Catch blocks in bChargeCalcARS, and in the other business classes, still rethrow failures through VSTLError. Errors from these methods should instead be wrapped by LANVOVEXError, tagged with the same method and module names, so that error handling is consistent everywhere.

In TrnChgForAmtTypeOnly, the catch block rethrows any exception as VSTLError(ex, "TrnChgForAmtTypeOnly", gModuleName). That covers bad casts of the inputs and the Rows(0) failure when GetPatSubPatTypeRule returns an empty rule table. A comment above the Rows(0) read also names VSTLError as the path of that rethrow. The work is a rename of the wrapper function. The arguments stay the same: the exception, the method name string and gModuleName. The Finally block that clears dDBChargeCalc and mCharges stays as it is. I also update the comment so it does not point at the old function.

The same switch is needed in many other classes: bChargeCalc, bCustomerDefaults, bStandingInstruction, bAccountMaster, bAML, bAccounts, bRemitTransaction, bIBTaxPayment, bLCMaster and others. I do it everywhere at once so no caller is left on the old wrapper. A search of the project for VSTLError should find none left, in code or comments. LANVOVEXError probably has to accept the same three arguments; I still need to confirm that. A test should force a failure, for example an empty rule table, and check that the exception thrown comes from LANVOVEXError and carries "TrnChgForAmtTypeOnly" and the module name.